Cancelling a queue in one tenant also aborts a running item in another tenant that uses the same queue id, because cancellation signals are not kept apart per tenant. Each tenant's cancel should only reach its own running items. Also, long-running items should not lose their cancellation registration just because they have been running a while.

Today `CleanupExpired` sets `cutoff` to one hour ago and drops any entry whose `RegisteredAt <= cutoff` or whose token is already cancelled. A worker item still running after an hour therefore loses its record, and a later cancel probably never reaches it. I am flipping the cutoff to one hour ahead and the test to `RegisteredAt >= cutoff`. That now matches only entries stamped at least an hour in the future, so age alone effectively stops evicting, while cancelled entries are still removed. The store now shrinks only through cancellation or disposal, so whether uncancelled records are freed when items finish still needs a look.

The tenant leak is fixed in the other files, which put the tenant id into the token key. `MongoCommonQueueStore` reads it from the current tenant provider and `CommonQueueWorker` reads it from `_appTenantInfo`. The root-queue, queue and parent-queue key formats must match exactly on both sides. A test should run two tenants with a held item on the same queue, cancel in one, and check that the other completes.